The folder settings database code is hard to read and easy to get wrong. Local names don't say what they hold: the filtered path is called "Pathii", and the flag that records whether a directory still exists is called "isInverted". The cleanup routine vacuums the database by passing the bare number 2, and a comment names the wrong client library. Fanart and other database code have the same kind of bare-number database IDs. I want names and IDs that say what they mean, with no change at all to how settings are looked up or how stale paths are cleaned out.

Today `GetFolderSetting` and `GetViewSetting` strip the trailing slash from the incoming path and keep the result in both `strPath` and a second local, `Pathii`. The parent-walk logic and the debug log lines all use `Pathii`. That logic finds the last backslash and recurses into the parent when the path looks like a drive path or a UNC path. Otherwise it falls back to "root". The name says nothing about what the value is. Its partner, `KeyFiltered`, already uses the "Filtered" convention, so `PathFiltered` is the natural name and makes the pair read alike.

In `ClearDownFolderDB` the boolean `isInverted` is set to true exactly when `DirectoryInfo.Exists` is true. It is set to false when the directory is missing or the check throws. Then `DeleteTblPath` runs when it is false. The logic is correct, but the name suggests the opposite of what the value means. Anyone reading `if (!isInverted)` has to trace back to find that it means "directory does not exist". Renaming it `directoryExists` makes the delete condition read as intended. The true and false assignments stay exactly as they are, so which paths get deleted does not change.

The vacuum call passes the literal 2. Fanart code passes 1 for the same purpose, and it builds `TypeQueue` entries with 1 as the database ID. The `ClientDatabase` enum exists for this, and other call sites already use `(int)ClientDatabase.FanartDatabase`. I'll use `(int)ClientDatabase.FolderDatabase` here and make the matching fanart replacements. I still need to confirm that `ClientDatabase.FolderDatabase` casts to 2 and `FanartDatabase` to 1. If they don't, the vacuum would quietly hit another database, and a readability cleanup would turn into a behavior change. I also need to confirm that the enum resolves in this namespace. The enclosing class is also named `FolderDatabase`, but the qualified `ClientDatabase.FolderDatabase` should avoid any ambiguity.

I could have added named constants local to each file instead. But that would duplicate the enum and let the two drift apart. Using the enum keeps a single source of truth that `VacuumDatabase` and `TypeQueue` consumers already share. I'm leaving the recursive structure of `GetFolderSetting` alone. That includes the unused `Value` assignment after the parent recursion, because changing it would go beyond a naming cleanup.

The same pass fixes the `m_db` comment so it names SQLite.NET. It also tidies a few neighbouring spots. In the fanart code, the temporary `TypeQueue` locals are inlined into `EnQueueData`. In the SQLite configuration, the reflection result that is really a field gets named `sqliteEfProviderServicesField`, and redundant casts on the factory instances are dropped. In the video queue processing, `queryQueryResult` and `queryQueryRow` become `queryResult` and `queryRow`. That file's lock check also switches to `IsDbLocked`, which is not a pure rename. Its name suggests the opposite sense from "wait until unlocked", yet the negated `if` is unchanged, so I need to check its semantics carefully before relying on it. All of the other edits are meant to be behavior-neutral.

Tests should pin down that `ClearDownFolderDB` still removes paths whose directories are missing or cannot be checked, and still keeps paths that exist. They should also confirm that the vacuum targets the folder database. For the lookups, a setting stored on a parent folder should still be found from a child path, a drive path should walk up to its parent, and an unknown path should fall back to "root". A simple check that the enum casts equal the old literals would catch any mapping drift.